The directory service client always talks to one fixed IP address written into its constructor. The service location cannot be changed without rebuilding. Deployments, tests and examples need to point the client at their own host through the program's configuration file, and the built-in address should stay as the default.

The constructor of WJLoadDirectory sets Url to a literal address. Every consumer, whether the editor, a test host or a small example program, ends up calling that one machine. The usual generated-proxy pattern reads an appSettings entry, and the key is the client's full type name, MobileSiteEditor.TeldevoWebServices.WJLoadDirectory. I'll follow that pattern. It means callers don't need a new constructor or property, and the editor's App.config can carry the setting. If the key is absent, which is a null lookup, the hard-coded address still applies, so existing installs behave as before. An empty string counts as present, and I'm accepting that.

The consuming projects need the key in their App.config, probably the editor plus the test and example programs. Tests should pin down that a new client's Url starts with the configured local host rather than the fallback. One wrinkle is that the first SOAP client may switch the ConfigurationManager to System.Web's configuration. A test host probably has to restore its own configuration so the setting is still found.